The business-transaction source files carry a large number of using directives for namespaces they never reference. Examples include analytics, error handling, reference data, event comparers, and message and contract namespaces for requests, organizational units and channels. This clutter hides each file's real dependencies and slows down reading and review. The wanted outcome is that each file imports only what it actually uses, with no change in behavior.

At the top of this file the using list is long, and many of its namespaces are probably not needed by anything in the body. Candidates include Fenlalio.CommonLibrary.Analytics, ErrorHandling and ReferenceData, the Events.Comparers and Events.Messages namespaces, and the Requests, OrganizationalUnits and Channels contract namespaces. Sibling files in the same assembly have the same problem, so I am pruning them all together in one cleanup rather than fixing this file alone. I keep the directives the code still relies on: System, System.Linq, BusinessTransactions, Entities, Events, CacheManager, Helpers, the Events contracts, Community Companies and Collections.

The main risk is removing a namespace that only supplies an extension method or a type name resolved through an unqualified reference. Extension methods pulled in by a using are easy to miss by eye, so I rely on the compiler and on the IDE's unused-using analysis rather than my own reading. A directive that looks unused could also be the one that settles an ambiguous type name. To confirm, I will build the whole solution, checking for no new errors or warnings, and run the existing tests. Nothing functional changes, so no new test is needed.